A thrown dagger that passes through an enemy and then hits a wall can convert back into a pickup more than once. That can spawn extra magic particles or call the dagger's collect step twice. A thrown dagger should become a pickup exactly once, however many objects it touches along the way.

Today `SCRIPT_DAGGER.convertToPickup` unparents the trail, instantiates `magicParticle` at the dagger's position and calls `dagger.collectDagger()` every time it runs. A throw that penetrates an enemy and then strikes a wall can probably reach that path more than once. The existing test hides this because it destroys the enemy before throwing, so the dagger only ever touches the wall. I'll guard the method with a private `converted` flag that returns early after the first call. I prefer that to tracking contacts in the collision code, because it protects every caller, including any timer-based conversion, and needs no change to `penetratedObjects` handling.

The test should stop destroying the enemy. Instead the throw passes through it and ends on the wall, its second contact. It should then assert that the enemy was hit twice (the stab and the throw), that no `thrown(Clone)` remains, that exactly one `magic(Clone)` exists, that `instancedDagger` is null and that `canAttack` comes back.